When share usages are asked for across all storage accounts after an earlier request that fetched the usage of only one share, the other shares in the same account come back without their real usage. Share B then reports nothing useful, even though the service knows its usage. Each share should report its current usage no matter which shares an earlier call happened to fetch, so quota and usage figures can be trusted.

In this test an earlier call fetches the usage of share A alone. The next call to GetStorageAccountShareUsagesAsync, with an empty scene list, null and both flags true, then lists share A and share B. Share A comes out right: quota 100, usage 30 GB and Warning true. Share B is seeded without shareUsageBytes, and the test only checks that its Warning is false. So a share whose usage was never fetched can slip through with an empty usage and nobody notices. The likely cause is that once usage has been fetched for part of an account, the code treats the whole account as done and skips the rest. I still need to read how the fetch decides what is already known. The fix should make it fetch usage for any share that has none yet, rather than reuse one earlier result for every share.

For the test, I seed share B with 5368709120 bytes, which is 5 GB against a quota of 10. It should then assert both that Warning stays false and that UsageGb is 5. That makes sure share B's usage is really fetched on the second call, not left over or missing, and that a share at half its quota does not raise a warning. Share A's assertions stay as they are.